If a player holds down a pour button and leaves the game mode (for example by clicking back), the held pour keeps running after the mode is disabled. When they return and play again, drops still appear that they never poured. Leaving the mode should stop any pour in progress, so a fresh session starts clean.

GameMode builds its subscriptions on each OnEnable into dis, and OnDisable clears dis so re-enabling does not stack them. Button-hold subscriptions live in a separate CompositeDisposable, disBtn, and OnDisable never clears it. If the pour button is down when the object is disabled, whatever is attached to disBtn probably keeps emitting and adds drops into the next session. The fix is to clear disBtn in OnDisable next to dis. Clearing rather than disposing matters, because a CompositeDisposable that is disposed immediately disposes anything added to it later. I also need to update the OnEnable doc comment so it mentions disBtn. I should still check that disBtn is always created before OnDisable can run, so Clear is not called on null.

The cheat button in Game has a similar hazard. Its down and up subscriptions are added to cd, the same set the pointer-up handler clears. So the first release tears down both handlers. Those two should be added to the component instead, and only the pending timer should stay in cd. For a test: press pour1, click back, play again, click drink0, wait, and assert that Drops is 0.